The portal frame's default page copies every organisation setting into the page, including the AppSecret setting, which should stay on the server. It also never sends the sys_config_status cookie to the browser. Browser script then cannot see that the settings have loaded.

In the portal frame, sys_config.Value is the serialized OrgParm.data.param with nothing removed, so the AppSecret entry ends up in the hidden field. The status cookie is added to Request.Cookies rather than Response.Cookies, so no Set-Cookie header ever goes out. I'll filter out entries whose OrganizationParaType is AppSecret, matching case-insensitively. I'll use null-conditional access so an absent param still serializes to "null". I'll also move the cookie to Response.Cookies.

The existing test uses GetStringAsync, which throws away the headers. It has to switch to GetAsync and read the body from the response. Then I can assert that the secret value, which the test fixture probably supplies as "portal-app-secret", is absent from the page. I can also assert that sys_config_status=1 appears in the Set-Cookie values. I join all Set-Cookie values because the response may set other cookies too. The title and LOGO assertions stay as they are, so the other settings must still come through.